Two problems on the customer detail form. When an invalid character is typed into a numeric or integer field, the field drops its last character instead of undoing the bad edit. A letter typed in the middle of a number can therefore wipe valid digits and show the error message more than once. Separately, the duplicate customer number check can wrongly block saving a customer's own number, or let another customer's number through, depending on the order of search results. The field should go back to its last valid value, and the duplicate check should be correct whatever the result order.

The text-changed handler tries Convert.ToDecimal or Convert.ToInt32 on a numeric box. On failure it removes the last character and sets Text again, which raises TextChanged and re-checks the value. That only works when the offending keystroke was appended. If someone types "a" between "1" and "2", the box holds "1a2". Trimming gives "1a", which fails again and is trimmed to "1". The user loses a good digit and sees the error message box twice. Pasting a longer invalid string repeats this for every character. An empty box that fails would call Remove with a negative start, which probably ends in the general error handler. The integer branch has the same flaw.

What the user actually wants is to undo the bad edit. So I'll keep a per-form dictionary from the text box's Name to the last text that passed the handler, and restore that on a parse failure. If there is no entry, I'll fall back to an empty string. I'll record the text at the end of the handler for every box, including during loading. That way loaded values are the baseline, not empty strings. Because the record happens after the catch, a failing pass stores the already-restored text rather than the bad one. The nested TextChanged raised by the restore also records it, which is harmless. I'd rather do this than try to work out which character was inserted, since caret tracking is fragile with paste and selection replacement. Keying by Name assumes names are unique among these boxes, which I should confirm. The cast of sender to TextBox also needs checking: it should hold for every control wired to this handler.

The duplicate-number check has a different bug. The loop sets customerNumberExists if any result's No equals SearchString. The follow-up condition then compares ElementId against myCustomerSearchElements[0].Id, the first result, whoever it is. If the first result is another customer but the match is this one, a false conflict appears. If the first result is this customer but another customer holds the number, the conflict is missed. The right place for the id test is inside the loop, paired with the number comparison for the same element. The flag then means "another customer has this number", and the outer condition just tests the flag.

Nothing else should need to change. The message boxes, focus handling and the follow-up that locates textBoxNumber stay as they are. The comments describing the old trimming behaviour and the first-result id comparison need rewriting to match.

Tests should cover several cases. Inserting a letter mid-number restores the previous valid text and shows the message once. Pasting invalid text into a freshly loaded box restores the loaded value. An invalid edit to a box with no recorded text clears it. For the number check, one test should return several results with this customer not first and expect no conflict. Another should put this customer first with a second customer sharing the number and expect a conflict.